The games overview only shows the list of the user's games. From there, the only way to start a new game is through the side menu. The overview should have its own new-game button that opens the game selection, the same as the side menu's new-game entry.

Right now OverviewFragment.OnCreateView inflates the generic fragment_list layout, which holds only the ListView with id list. There is nowhere to put a button without changing every other screen that uses that layout. So I'm giving the overview its own layout, fragment_overview. It keeps the list id, so the adapter setup and the item-click handling stay as they are, and it adds a button with id overview_new_game. That new layout resource has to exist with both ids.

For the button's action I'll reuse changeFragment with SideMenuActions.NEW_GAME rather than build the game-selection fragment directly. That way it goes through exactly the same path as the side menu entry. I'll also update the class summary to mention the button. A test should tap overview_new_game on the overview and check that the game selection screen comes up. The existing refresh-and-open-game behaviour should keep working unchanged.